Screen captures of a form come out incomplete when the app runs on Mono. The form's own background is drawn, but its child controls, such as frames and tiles, are missing from the image. Captures need to match what the user actually sees on screen.

Right now cCaptureScreen.GetFormImage makes a bitmap sized to the control, with each dimension at least 1 pixel, and fills it by calling DrawToBitmap. Under Mono, DrawToBitmap paints only the control itself and leaves out its children. That is why frames and tiles come out blank. I could walk the child controls and call DrawToBitmap on each at its offset. That gets fiddly with nesting, z-order and custom-painted controls, and it still relies on Mono's incomplete rendering. Instead I'll take the pixels straight from the screen. I'll get a Graphics from the bitmap and call CopyFromScreen, starting at c.PointToScreen(Point.Empty) and copying bmp.Size. I'll add a short comment saying why DrawToBitmap isn't used.

This has a cost. The control has to be visible and not covered, because anything on top of it, or any part that is off-screen, ends up in the capture. A 1×1 bitmap for a zero-sized control should still copy without trouble. The Graphics goes in a Using block so it gets disposed. A test should check that a captured form with child controls shows their pixels, not just the parent's background.